Using all treasures sends a use-all request, but the server's use-all acknowledgement is never processed by the client. Nothing updates after a use-all, so items stay unchanged and no reward appears. The answer should be handled just like a single treasure use.

In the GS_TREASURE region there is only GS_TREASURE_USE_ACK. It pulls the answer from a PacketPool of GS_TREASURE_USE_ACK and applies it. The client sends GS_TREASURE_USE_ALL_REQ, the only treasure use request it sends, so the reply comes back under the use-all ack id with nothing to handle it. The reply has the same layout as the single use ack: Result, then UseItem, then GetItem. So the simplest correct handler is one that takes the same ByteBuffer and passes it to GS_TREASURE_USE_ACK. I would rather not copy the parse into a second handler or build a separate use-all packet type, because identical layouts should share one parse and one path for applying results.

This only holds while the two layouts stay the same, and that is worth a comment. Outside this file, the new handler probably has to be registered in the packet-id dispatch table, and that still needs a look. A test should feed a use-all ack buffer through the dispatcher and check that the used and received items update just as they do for a single use. It should also check that a failing Result takes the same error path.